The footer code that builds the receipt's closing messages checks every optional block against the bit-mask setting "configuracao_impressao_rodape". Each check casts the footer flag to int twice, and the same pattern repeats across the point-of-sale printing code, along with similar casts for item types and terminal types. This noise makes the checks hard to read and easy to get wrong when a flag is added. I want the footer flag checks to compare the integer setting against the flags directly, without casts. Which blocks print for any given setting must not change.

Today every optional footer block is guarded by the same test: it reads Sessao.Parametros<int>("configuracao_impressao_rodape"), masks it with (int)InformacoesRodapeCupom.X, and compares the result with (int)InformacoesRodapeCupom.X. This covers the delivery address, the customer code with IE/RG, the sale message, plate and odometer, driver and authorisation, fuel average, attendant, the five optional fields and the five custom footer lines. Some of these tests also carry a second condition, such as a non-empty address, a non-empty optional field, or footer text that is not just spaces.

The casts exist only because the flags are typed so that they cannot be mixed with the int setting. The related files need the same kind of cleanup. There, TipoItem values appear as switch case labels and in comparisons against tipo_item, and TipoTerminal.RETAGUARDA is compared with the "tipo_terminal" parameter. That suggests these flag and type holders are probably being turned into plain integer constants in another part of the project. That still needs a look, because this file only compiles once InformacoesRodapeCupom yields int values that can be used with & and == against an int.

I could instead leave the enum in place and make the setting match it. That would mean casting the parameter to InformacoesRodapeCupom and calling HasFlag, or writing a small helper for the mask test. Either way the casts just move to the other operand, and HasFlag adds boxing on older runtimes. Using int-valued flags lets the bit-mask expression read as it is meant. I am keeping the existing explicit comparison of the masked value with the flag, rather than switching to a "!= 0" test, so that behaviour stays obviously the same.

Behaviour has to stay identical. That depends on each constant keeping exactly the numeric value the enum member had, because the stored setting is a saved bit mask. One check elsewhere still uses the literal 512 for the attendant block. Whatever value ATENDENTE ends up with must still agree with the bit that code tests, and that is worth confirming. The TipoItem values must be compile-time constants, not static readonly fields, or the switch case labels will not compile. Operator precedence is not a concern, because every masked operand is already parenthesised before the equality test. Any flag whose value is zero would make its block always print. That was already true with the casts and is not changed here.

The other changes come from the same cleanup. The Math.Round calls that compute the federal, state and municipal tax shares drop a (decimal) cast. The pre-sale Tipo assignment drops an (Int64) cast. Both are compile-level changes and should not change any value. If a column's declared type differs from what these simplified expressions now assume, the compiler will report it, so any build errors in places I have not touched need checking.

A test should set "configuracao_impressao_rodape" to each single flag in turn and assert that only that block's lines appear, given that its data is present. It should check that a block's data alone does not print when its bit is clear. It should combine several bits and check the order of the lines. It should confirm the extra guards still apply, for example that footer text made only of spaces is skipped but printed text keeps its spacing. Finally, it should confirm that numeroLinhasIgnoradasComprovanteNotaPrazo is still taken after the address lines and before the customer code block.